Several methods in the job view model use cryptic short local names: `jlVM` for the job list view model, `m` for the playback view model, and `rcs` for the result of the base start check. Readers have to look back at the declaration to see what each one holds, which slows review of code that switches views and decides whether a job can start. Rename these locals to descriptive names so each method reads on its own. Behaviour must stay exactly the same. This is a readability cleanup only, with no functional change.

In the property setter that switches `CurrentBaseProfileInfo.OutputSizeTypeID.ID` to `OutputSizeTypes.UserDefined`, the current view model is cast to `JobListVMBase` and stored in `jlVM`. If the cast succeeds, `UpdateJobViewModels(true)` is called on it. The deletion path uses the same `jlVM` pattern to raise `IsStartJobsButtonEnabled` and then passes it to `UpdateTotalSizesCore`. `PreviewOrEditVideo` stores `PlaybackVM` in `m`. `CanStart` stores the base result in `rcs`. None of these names says what the variable holds.

I am choosing `jobListVM` because `UpdateTotalSizesCore` already names its parameter `jobListVM`. Using the same name at the call site makes the hand-off obvious. I am choosing `playbackVM` because it matches the property it is read from, and `baseResult` because it states where the value comes from. I could rename the `PlaybackVM` property or inline it instead of using a local. I am not doing that. The local captures the value once, so the null check and both later assignments act on the same instance even though `TrySelectView` runs in between. Removing the local could change which instance gets `IsEditMode` if selecting the view replaces `PlaybackVM`.

The main risk is a name collision. Every renamed local is scoped to a single method. `jobListVM` in the deletion method does not clash with the parameter of `UpdateTotalSizesCore`, because that parameter lives in a separate method. I still need to check that no field or property in the class is already called `jobListVM`, `playbackVM` or `baseResult`. If one exists, the local would shadow it and any unqualified reference to it would change meaning. Since these are locals only, no other file needs to change, and the trailing whitespace after the `UpdateTotalSizesCore` call can stay as it is.

No new tests are needed. The existing behaviour should hold: a custom output size still refreshes the job view models, preview and edit still set the source before the view switch and the edit mode after it, and `CanStart` still returns any non-Yes base result unchanged. A clean build and the current tests should confirm this.